The combo-box test for the cost-centre view builds its own fixture: it inserts an FCT heading (918, "Equipamento de gravação", classifier 07.01.10) and a budget line for CR95/PRJ95, then deletes both afterwards. Meanwhile the funder-heading CRUD test clears every row for funder 501 before it runs. Together they make the suite order-dependent and leave the shared FCT data in whatever state the last test left it. The view test should instead exercise the FCT headings the seed already budgets in CR95.PRJ95, and cover more than one classifier and heading, including search filtering.

Right now `SubcentresFollowTheCentreAndClassifiersAndHeadingsTheProjectsFunder` wraps everything in try/finally. It inserts a row into `verbas.TB_RubricasEntidadesFinanciadoras` for funder 501 with heading 918 and classifier 07.01.10, plus a `giaf.orcamento_projetos` line tying heading 918 to CR95/PRJ95. It then walks the view from centre to subcentre to dimension, classifier and heading, and deletes both rows in `finally`. So the only classifier it can see is 07.01.10, and the only heading is 918, found by searching "grava".

The problem is the shared funder 501. The CRUD test `FunderBudgetLineIsAddedFoundChangedAndRemoved` starts by deleting every heading for funder 501 and then inserts heading 3 under 02.01.21. That wipes out any FCT rows the seed provides, and whether the view test sees clean data depends on which test ran first. Two tests that each reshape the same funder's rows cannot both rely on the seed, and this test's own cleanup only masks the issue.

My fix is to make the view test read the seed instead of writing its own rows. I drop the inserts, the deletes and the try/finally entirely. The dimension CR95.PRJ95 should then offer the FCT headings budgeted there. The test will expect classifiers "02.01.21" and "07.01.10", in that order. Under 02.01.21 it will expect headings "2" and "3", and the search "miss" should narrow the list to "2". Choosing "2" should make `Codigo("rcREF")` return "2". The seed probably holds exactly these rows. I still need to confirm the seed script budgets both headings in PRJ95 and that heading 2's description contains "miss".

I could have kept the ad-hoc inserts and made them unique, but that tests invented data rather than the seed, and it leaves the CRUD test free to destroy the seed. The real fix therefore belongs in the other test as well. It must stop deleting all of funder 501's rows, and it must insert under a classifier the seed doesn't use, such as 02.01.18 ("Livros e documentação técnica"). That way its add/find/change/remove cycle never collides with the seed's 02.01.21 heading 3. Its `getListRubricaEntidadeFinanciadora(501, "02.01.18", "CR10", "PRJ01").Single()` lookup stays unambiguous.

The test should pin down several things. The subcentre list for CR95 is still FUN95 and PRJ95. The guidance messages still appear before a centre, a dimension and a classifier are chosen. The classifier list for CR95.PRJ95 contains both seeded codes in sorted order. The heading list for a classifier is filtered by the search text. It should also hold regardless of whether the CRUD test ran first, which is the point of removing the destructive cleanup.